The tabs controller can hit a null reference when a tab's slot in the controller array is still empty, because the table view has not yet created that tab. This happens both on initial activation and when switching tabs. Activation and deactivation should simply skip a tab that is not created yet instead of throwing.

Right now mTabControllers has one slot per tab, but a slot stays null until the table view creates that tab. The comment above the first check already says as much, yet the code only tests mIndex < mTabControllers.Length before calling SetActivate(true). When the slot is empty, that call throws. The switching path has the same problem. It calls SetActivate(false) on mTabControllers[mIndex] without any check, right before SetScrollIndex and before mIndex moves to next_index.

I'll add a null test on the slot at both call sites and leave everything else as it is. SetScrollIndex still runs and mIndex still updates, so scrolling works even when the old tab was never created. The activation of the newly chosen tab probably needs the same look. I could create tabs eagerly, but that changes how the table view owns creation. Guarding the calls is the smaller fix. Tests should cover three cases with a null slot: initial activation, switching away from that slot, and an empty tab_names list.